Bird state classes use several different state-ID sources. Some use Bird_States, some nested enums on cBird, and some per-species names. The same logical state ends up with different names per bird. Bird states should share one common set of state names so the state machines stay consistent and easier to maintain. The bomb's in-air explosion state should use that shared set.

The in-air explosion state for the bomb bird sets mStateId from Bird_States.Bomb_Explode_In_Air. That is a species-specific entry in an enum that the other bird states are moving away from. They now cast from the shared BIRD_STATES with generic names like Explode, DyingLeft and AttackingLeft. So I point this constructor at BIRD_STATES.ExplodeInAir. The older per-species or nested enums look like they are being retired, and using them here would leave this class broken or inconsistent. Anything that calls SetStateById for this state, probably the bomb bird's falling or flight logic, still needs a look to confirm it uses the same value.

The animation Start method's last parameter is changing from ref to out across the project. Start assigns the definition, so it does not read the caller's value, and out says that. The call here needs to become out mDef to compile. The StopAll call before it and the single-explosion behaviour stay the same. A test should check that entering the state still starts exactly one explosion at the bird's position. It should also check that mDef is populated afterwards.